Several prefabs fail to load outside the Windows editor. The scripts pass resource paths with backslashes (for example "Prefabs\\Blue" or "Prefabs\\Backgrounds\\Background_Moon") to Resources.Load. On other platforms these lookups probably return null, so boxes, backgrounds, buttons and the drone messenger never appear, and later code hits null references. Every Resources.Load path in the project should resolve on all target platforms and in every editor. The set of prefabs loaded, and the order in which the lists are filled, must stay as they are.

In Awake, this controller fills _boxes with thirteen prefabs in a fixed order: Blue, Green, Yellow, Red, Purple, Incubator, Asteroid, Drone, Police, Magnet, Bomb, Clone, Teleportation. Inside a conditional block it also fills _backgrounds with Background_Serenity, Background_Moon and Background_JungleStorm from a Backgrounds subfolder. Each call is Resources.Load with a string built from backslash-separated segments and a cast with "as GameObject". After filling _boxes it finds the MainButtons object by tag, and after the backgrounds it sets total moves to 3.

As I understand Unity, the path given to Resources.Load is a key into the resources database, and its separator is the forward slash on every platform. A backslash is not a folder separator there. It may happen to work in a Windows editor, but elsewhere the lookup probably finds nothing. The "as GameObject" cast turns that miss into a silent null. Nothing fails at load time. The failure shows up later, when something instantiates or indexes into _boxes or _backgrounds, which makes the real cause hard to trace.

The fix is to write every such path with forward slashes. I considered building the paths with Path.Combine, but that uses the host's directory separator and would bring the backslash back on Windows, so literal forward slashes are the right choice. I could also pull the "Prefabs/" prefix into a shared constant, or switch these lists to serialized prefab references assigned in the inspector. Both are larger refactors across many scripts and scene files, and they would blur what is otherwise a plain correctness fix. I leave the strings inline.

The order of entries in _boxes and _backgrounds probably matters, since other code likely selects a box type or background by index, so each entry stays in its current position. Prefab names also stay exactly as they are, including case. A lowercase name such as "Prefabs/ground" elsewhere must keep matching its asset, because resource lookups on case-sensitive file systems may not forgive a mismatch. The conditional block around the backgrounds keeps its condition, and only the path strings inside it change. A remaining risk is that a prefab has actually been renamed or moved, which a separator fix would not cure. A null check or a logged warning would expose that, but I treat it as a separate concern.

The same backslash pattern appears throughout the project. The background setup that instantiates the three backgrounds and loads ground and Stop, GameInit's Blue box lookup, the RetentionDisplayer and play-scene DroneMessenger loads, the Cloud, ChangeBG and Hint buttons, and the editor's Grid, ScrollDot, Move, Trash, Test and Save loads all need the same correction. I will search the whole project for Resources.Load strings containing a backslash so none is missed. This includes the duplicated ScrollDot load in the editor setup, which I correct but leave in place.

A useful test is an edit-mode test that calls Resources.Load on every path these scripts use and asserts that each result is a non-null GameObject. It should specifically cover all thirteen box prefabs and the three backgrounds in their list order. A second guard could scan the script sources and fail if any Resources.Load argument contains a backslash, so the problem cannot come back.